In the device details view, choosing "restore" (overwrite the preset with the current settings) or "delete" from a preset's row menu acts at once. There is no chance to back out, so a single misclick silently replaces a saved preset or destroys it. Both actions should first show a confirmation naming the preset, with confirm and cancel. Only confirming should change anything, and leaving the device view should dismiss any open confirmation. This matters because presets hold user work that cannot be recovered.

Right now the constructor of DeviceDetailsViewModel binds StartPresetUpdateCommand straight to UpdatePresetAsync and StartPresetDeleteCommand straight to DeletePresetAsync. Whatever preset the row's kebab menu passes in is overwritten or deleted on the spot. Macros already have a pending-then-confirm step (PendingDeleteMacro), and I want the same shape for presets.

I'll keep the existing command names so the menu bindings don't move. They will only record the preset in PendingResetPreset or PendingDeletePreset. Setting either one closes that preset's kebab menu, flips IsResetPresetOpen or IsDeletePresetOpen, and refreshes a body string formatted with the preset name. The actual work moves into separate confirm and cancel commands, built by an InitializePresetConfirmCommands call at the end of the constructor, in a partial file next to the macro ones. The confirm command reads the pending preset, clears it first so the dialog closes, then awaits the real update or delete. A small reusable ConfirmDialog control in the view can show both prompts. Adding a boolean parameter to the existing commands would not give the user a visible step, so I'm not doing that.

The method that already closes IsNewPresetOpen, IsSavePresetOpen and IsUnsavedChangesOpen must also clear both pending presets and PendingDeleteMacro, and close the macro editor if it is open. Otherwise a stale prompt could reappear for another device.

A test should create a preset and change a stored setting. It should then check that starting a restore opens the prompt without touching the preset, and that confirming writes the new value. For delete, cancelling should keep the preset, and confirming should remove it from PresetLayout and from storage.